The claw's public method named increase_grab_successes actually records grab attempts: it runs as soon as the claw commits to an item, before anything is dropped. The misleading name invites misuse in stats code. Rename it to match what it counts, and update callers.

In PrizeClaw, the grab path calls increase_grab_successes right after committing to an item. The comment there says the attempt is counted before any success can be recorded at drop time. The method's own comment calls it confirming a 'try', and it bumps m_grab_count on every committed grab, even ones excluded from stats. So the body counts attempts and only the name is wrong. Renaming it to increase_grab_attempts fixes the mismatch without touching behaviour, and it is safer than changing what the method does to fit its current name.

The other caller is in PrizeClawManager, which invokes it on the current claw with valid_for_stats true, so that call has to be renamed too. I'll probably also fix other misspelled identifiers in the same sweep, such as pulstate and calulate. Anything invoked by string, through SendMessage or inspector events, still needs a search. No behaviour changes, so the test only has to confirm that the project compiles and that the grab counts stay as before.